SetOrderInLayer in the Player class is hard to read and maintain. Every renderer it shifts is first copied into a throwaway local with names like S_LeftLeg2, s_ShadowLeftHand_100 or F_s_RightArm1, and the locals are used only once. Some of the names don't match the field they alias, which misleads readers. UpdateBlood has a similar problem: it uses a vague variable name for what is really the blood emission rate. I want both methods tidied so each renderer adjustment reads as one clear statement, with identical runtime behaviour and draw order.

SetOrderInLayer adds addNum to the sortingOrder of a long list of renderers. These are the sprite renderers on each body part, from head down to RightFoot. It also covers the particle and sprite renderers under the jinzhongzhao and zhiliao effects on the head, the glow and speed-line objects under the left lower arm and the "arm-01" hierarchies under both lower arms, and the armor (A_*) and outfit (F_*) sprite renderer fields. Each adjustment is currently two lines. The first fetches or aliases the renderer into a local, and the second increments it. None of the locals is used again.

Several locals are named badly. S_LeftArm1 holds LeftArmUp. S_LeftLeg3 holds LeftFoot. F_s_LeftArm2 aliases F_LeftArmDown. Anyone cross-checking which part gets which offset has to map these names back to the fields. For the A_ and F_ fields the alias adds nothing, since they are already SpriteRenderer references. Incrementing through a local copy of a reference type is the same as incrementing the field directly.

The simplest fix is to fold each pair into one statement. For GameObjects that is GetComponent<SpriteRenderer>().sortingOrder += addNum, and for the serialized renderer fields it is Field.sortingOrder += addNum. I considered a loop over an array of renderers, or a helper that takes a list, but I'm staying with the plain form. The existing comments warn that the effect lookups depend on child names and indices. The zhiliao loop picks SpriteRenderer or ParticleSystemRenderer by index. The jinzhongzhao loop has a special nested renderer on child 2. Keeping the statements one per renderer in the same order keeps those quirks visible, next to the comments that explain them. I'm keeping the named Transform locals Effect_jinzhongzhao, Effect_zhiliao, s_ShadowLeftHand and s_ShadowRightHand. They are reused across several lines, so they do earn their place.

The behaviour has to match exactly, including the failure modes. If a Find or GetChild misses, or a GetComponent returns null, the code today throws at the lookup or on the increment line. After the change it throws on the same combined expression. It does not skip silently, and I'm not adding null checks, because that would change behaviour. The order of the increments stays the same. Order doesn't matter anyway, since each renderer is touched exactly once.

In UpdateBlood I'm renaming num to rate. The clamping stays as it is. weapons.Count * 2 is capped at 20 when it is above 20, and raised to 3 when it is below 3 and above 0. Zero stays zero, so a player with no weapons emits no blood. The value is then assigned to rateOverTimeMultiplier on Effect_Blood's emission module.

There is no public API change, so no callers need touching. For a test, I'd call SetOrderInLayer on a Player prefab with a known addNum. It should check that every body, effect, armor and outfit renderer's sortingOrder moved by exactly addNum. It should also check that calling it with -addNum restores the originals. For UpdateBlood it should pin the emission rate at weapon counts 0, 1, 2, 10 and 11, expecting 0, 3, 4, 20 and 20.